Several MonoBehaviour classes still prefix their member access with a redundant `this.`. Examples are `this.gameObject` in RollUnlockPanel and `this.m_choiceKeyValuePair` in its AddModelOnRoll. This is inconsistent with the surrounding style and adds noise. The wanted outcome is that these references drop the qualifier and keep identical behaviour.

In RollUnlockPanel, the setup code adds a LocalizedAudioResource component through `this.gameObject`. AddModelOnRoll iterates `this.m_choiceKeyValuePair`. Neither name is shadowed by a parameter or local in those methods: AddModelOnRoll only takes `newEntry` and declares `kvp`, `key` and `entry`. So the qualifier carries no meaning. Nearby lines in the same file already use bare members like `m_rollSoundResource` and `m_previousIndex`, and I am matching that. The same cleanup applies elsewhere: `Destroy(this.gameObject)`, `DontDestroyOnLoad(this.gameObject)`, `this.m_currentState`, and `this.transform` passed to PieceUtils.PutImage.

I am keeping this purely stylistic and not renaming fields or touching logic. The one risk is shadowing. Before each edit I check that no local or parameter in that scope shares the member's name, because otherwise the meaning would silently change. No new test is needed. Compiling and confirming existing behaviour such as the roll sound, destroy-on-finish and button state switching is enough.